The print dialog tests for prescriptions can pass even when the dialog misbehaves. If Print, Exit or Alt+E fails to close the dialog, the test helper eventually closes whatever is left open, so nothing fails. Previewing is also never checked: opening the preview from the dialog should show a preview window but must not mark any prescription as printed. I want tests that fail when any of these buttons or keys leaves the dialog open, and that prove preview leaves the printed marks unchanged. Without them, a regression in either area would go unnoticed.

Today `WhenShown` runs an action on the first matching form from a timer inside the modal loop. It keeps any exception in the failures list. Its summary says a form still open after 60 s gets closed. That is a safety net, but it also hides problems. In the old `DialogClosesOnAltE` the check that no `frmChPrint` remains in `Application.OpenForms` could be satisfied by that net instead of by the Alt+E handling. The print and page-setup tests likewise click `btnPrint` or `btnExit` and just assume the dialog went away.

I want each test to state its own closing expectation at the point of action. Right after `btnPrint.PerformClick()`, `btnExit.PerformClick()` or the reflected `OnKeyUp` call with Alt+E, I check `IsDisposed` on the form and throw an `InvalidOperationException` naming the culprit. Because the throw happens inside the `WhenShown` action, it lands in failures and `Assert.Empty(failures)` reports it. That is more direct than scanning `OpenForms` after the fact. The helper's contract also needs restating: an exception is kept and the form is closed, and if nothing matching appears within 60 s the test fails rather than quietly cleaning up. I need to make sure the helper's body really behaves that way, so the summary doesn't lie.

For preview I extend the Alt+E test rather than adding a separate one, since both start from the same seeded dialog. I rename it to `DialogPreviewsWithoutMarking_ThenClosesOnAltE`. Inside the dialog action I nest a `WhenShown` for `PrintPreviewDialog` that sets a flag and closes it. Then I click `btnPreview`, which blocks in its own modal loop until that nested timer fires, and then send Alt+E. Afterwards I assert that the flag is set, so the preview actually appeared, and that `Marks()` is still "0000". That last check is the real point: preview must not record anything as printed.

Edge cases: if preview never shows, the nested `WhenShown` should fail rather than hang, which relies on the new timeout behaviour. If preview throws, the failure is captured and the dialog is closed, so the outer `Print` call still returns. The old `OpenForms` assertion becomes redundant and can go.